The creation-time property on messages is read and written using the current thread's culture. On machines with a non-Gregorian calendar or unusual separators, the stored timestamp or the parsed value can come out wrong or read back as null. The value should round-trip identically regardless of the host's regional settings.

The getter calls DateTime.TryParseExact with a null format provider, and the setter calls ToString with a custom format string and no provider. Both therefore fall back to the current culture. The literal characters in "yyyy-MM-ddTHH:mm:ss.fffZ" look fixed, but the ':' is a format specifier, not a literal, so it is replaced by the culture's time separator. Under a culture with a different calendar, the year is also rendered in that calendar. So a message written on one machine can fail to parse on another, and the getter then silently returns null, as its comment describes. I considered switching to the round-trip "o" format, but that changes the wire format to seven fractional digits and would break readers that expect exactly milliseconds.

The smaller fix is to pass CultureInfo.InvariantCulture to both calls and leave the format and DateTimeStyles untouched. The System.Globalization import is probably already present, since DateTimeStyles is in use. A test should set CurrentCulture to something like th-TH or a culture with a '.' time separator. It should then confirm that setting a UTC time yields the expected fixed string and that reading it back returns the same value to the millisecond.